Adding items to a fermenter through the mod's resource-inventory path doesn't work. The fermenter never registers the item, even though the UI refreshes as if it had. Items added this way should behave exactly like ones added the normal vanilla way.

Right now, in two places where the mod puts an item into a fermenter, it gets the fermenter's m_nview through Traverse and calls InvokeRPC("RPC_AddItem", prefabName.GetStableHashCode(), false). A comment there says the RPC expects the stable hash of the prefab name. I believe that is wrong: the vanilla add path sends the prefab name string itself. If the RPC handler's signature takes a string, a hash int won't match what it reads, so the add silently fails. Meanwhile ui.OnResourcesChanged() still runs and the UI looks updated.

The fix is to pass prefabName directly at both call sites and correct the misleading comment. I'm keeping the trailing false argument as it is. Other RPC_AddItem calls in the project, if there are any, probably need the same check. A test should confirm that after the mod's add, the fermenter actually holds the item, matching vanilla behaviour.